The company-data dialog in the Views namespace no longer builds. The shared libraries have renamed several enum members and moved `EmailAdresse` into the Kommunikation namespace. This form still uses the old names for the Arbeitgeber and other variants, for the postcode and contact-name fields, and for the "address contains umlauts" result. The dialog should compile against the current libraries and behave exactly as before. That means the same ID lengths and validation per variant, the same messages and tooltips, the same focus handling, and the same umlaut confirmation. Users should notice no difference.

The form branches on `FunktionenCore.GetSystemVerzeichnis.Variante.VarianteTyp` in many places. It shows `lblIdHinweis` only for the employer variant and sets `txtId.MaxLength` to 8 for that variant and 9 otherwise. It restricts gesonderte Absendernummern and picks one of four validation branches in `IdGueltig`. It also chooses "Die"/"Das" and "eine gültige"/"ein gültiges", adds the Institutionskennzeichen hint only outside the employer variant, sets the `txtId` tooltip, and prefills "12345678" or "123456789" in the developer version. All of this uses `DakotaVariante.Arbeitgeber` and `DakotaVariante.Sonstige`. Neither name exists any more. Other code now compares against `DakotaVariante.AG` and `DakotaVariante.LE`, and the general settings check uses `LE` where it used `KV30` before.

The fix is a mechanical rename. Every `Arbeitgeber` becomes `AG`, and the two `Sonstige` branches in `IdGueltig` become `LE`. I have to keep the mapping exact. `AG` pairs with `ArbeitgeberNummer.IsValid` or `IdNummer.IsValid` with length 8. `LE` pairs with `InstitutionsKennzeichen.IsValid` or `IdNummer.IsValid` with length 9. `PruefeIdAufGueltigkeit` still chooses between the full check and the plain length check. The ternaries keep their else side for every non-`AG` variant, so the text for other variants does not change. The Zahlstellennummer confirmation stays limited to `AG`, and its default button stays No. The comments still say "Arbeitgeber" and "Sonstige". They describe the meaning, not the identifier, so I leave them as they are.

The focus switch after validation uses field enums that have also been renamed. `FieldCompany.Plz` becomes `Postleitzahl`, which still selects `txtPLZ`. `FieldContactPerson.Vorname` and `Nachname` become `VornameAnsprechPartner` and `NachnameAnsprechPartner`, which still select `txtVorname` and `txtNachname`. The other cases keep their names. I should still confirm that no other member of these enums was renamed, because a renamed member without a case would silently fall through instead of failing to compile.

The umlaut check compares `zertifizierungsAntrag.EmailAdresse.IsValid` against `EmailAdresse.VerifyResult.ContainsUmlaut`. That type now lives in `SOLRATIA.dakota.Kommunikation`, and the matching member is `ValidWithUmlauts`. `VersandArt` uses that same member for its "E-Mail-Adresse enthält Umlaute" confirmation, which supports the mapping. Other files add a using for Kommunikation. Here I fully qualify the name instead, so there is no doubt which `EmailAdresse` is meant, whatever usings the file carries. The logic stays the same: only this result leads to the confirmation, and every other result returns true.

For the same reason I write the request type as `SOLRATIA.dakota.ZertifizierungsAntrag.ZertifizierungsAntrag` in the constructor call that fills `txtLand`, in the `IdGueltig` signature, and in the object built from the text boxes. The namespace and the class share a name. The relative form `ZertifizierungsAntrag.ZertifizierungsAntrag` probably resolves differently, or becomes ambiguous, once the moved types are in scope. A fully qualified name avoids that. The nested initializers for `Telefon` and `EmailAdresse` still rely on the constructor creating those objects, and that depends on the class, not on how I spell its name.

A test should fix the per-variant behaviour. For `AG`, `MaxLength` should be 8, the developer prefill "12345678", the hint label visible, and "Die"/"eine gültige" used with no IK hint. For `LE`, it should be 9 digits, the IK validator, and the IK hint in the message. It should also check that each failing field focuses the right text box after the enum renames, and that only `ValidWithUmlauts` triggers the umlaut question.